When one player opens or closes the Holk's ramp, only the player who owns the ship sees it move. On every other client the ramp stays in whatever state it had when the ship loaded, even though the open/closed state is stored on the ship. Every client should show the ramp's current state, and play the open or close effects when it changes, so players aboard agree on whether the ramp is down.

Right now ShipRamp reads "rampOpen" from the ship's ZDO only once, in Awake, and calls SetOpen with it. After that, the visuals change only through the RPC_UseRamp path, which probably runs on the owner. A client that doesn't own the ship gets the updated ZDO value but nothing reads it, so its m_openEnable object never changes. I'll have each client poll the ZDO with InvokeRepeating every 0.2 seconds. I'll keep the last applied state in a new m_open field that SetOpen writes, and compare against it so effects and SetOpen fire only on a real change. Polling fits because the state already lives in the ZDO, and the game syncs that on its own. A broadcast RPC would also work, but it would miss clients that join later and repeat what the ZDO already holds. On the owner, the RPC path calls SetOpen first, which updates m_open. The next poll then sees no difference, so the effects don't play twice.

The test should take ownership away from the local client by giving the ZDO another owner, then set "rampOpen" to false directly. After time advances, the test should check that the "open" child is inactive. That proves a non-owner follows the ZDO with no interaction of its own.